The debug loop in IXVOTRA.BLL that waits for a signal to show the main form holds its named event handle in a variable called `temp`. The name hides what the handle is for. It should be renamed so readers can tell it is the show-form signal, with no change in behaviour.

Inside an endless loop, the code creates a manual-reset EventWaitHandle named "EVENT_IXVOTRA_BLL_DEBUG_SHOWFORM" and checks it against null. It then blocks on WaitOne. Once signalled, it calls mainForm.ShowDialog if the form is not disposed, and afterwards calls Reset so the next pass waits again. The local is called `temp`, which tells a reader nothing, so they have to trace the event name string to learn its role. Renaming it to `showFormEvent` makes it read like the signal it is. The name string, the reset mode and the initial state all stay as they are, so any other process that signals this event keeps working.

This is purely a rename. The null check, the wait, the dialog call and the reset keep the same order and the same conditions. I am not changing how the handle is created or disposed inside the loop. That is a separate question and still needs a look. The local is scoped to this block, so nothing else depends on its name. No new test is needed beyond confirming that a signal still shows the dialog once per signal.